When the loader launches a specific AutoCAD product through its own registry key, the trusted path is written into the profile of whatever product CurVer points to. That can be a different installed product. Separately, arguments passed through to AutoCAD lose their grouping when they contain spaces, so paths with spaces break. Both should reach the launched product intact.

Right now the loader reads CurVer under Software\Autodesk\AutoCAD\<ACADVer>, then opens that subkey's Profiles to find the active profile for the trusted-path entry. It does this even when an earlier step has already picked a special product key, CorrectACADKey. When more than one product is installed under the same release, the path gets written to the CurVer product's profile rather than the one being launched. The fix is to use CorrectACADKey when it is set and fall back to CurVer only when it is null. Everything after that keeps reading the active profile from the default value of Profiles. The comment above the lookup describes the old behaviour, so I need to update it too.

In the argument loop, each arg is appended after a space with no quoting, so an argument with spaces becomes several arguments to AutoCAD. I'll wrap any argument that contains a space in double quotes. I'm only handling spaces, not embedded quotes or tabs, which keeps it minimal. Tests should check that a spaced path arrives as a single quoted token, that plain arguments stay unquoted, and that with a special key set the Profiles lookup happens under that key rather than under CurVer.